The HTML tables built in this controller for OA project files (the edit list, the search list and the plain list) put the adder's user name ("添加人" column) into the markup as-is. A name containing characters such as <, >, & or quotes is read by the browser as markup, not text. The cell shows the wrong thing and can break the row or the whole table. The name should always show exactly as stored, as literal text, in all three listings. Rows whose user has no name should still show an empty cell.

Each of the three list builders handles the "添加人" column the same way. If the column is in the requested header list (listHeadCn_ListForEdit, listHeadCn_ListForSearch or listHeadCn), it takes the cell template "<td style='text-align:left;'>$F_Item</td>" and replaces $F_Item with list[i].T_User.F_Name, or an empty string when that is null. The name goes straight into the string that becomes the table, so any markup characters in it are parsed by the browser. That is the cause: the value is treated as HTML when it should be text.

I'll wrap the name in System.Web.HttpUtility.HtmlEncode at each of the three spots, inside the existing non-null branch. The null check stays as it is and still yields an empty cell. Encoding the whole msg is not an option because msg is deliberately built from markup. Encoding the name when it is saved would change the stored data and would probably double-encode anywhere else that already encodes it. Encoding at the point of output keeps the data clean and fixes only the rendering. The code uses a fully qualified name, so no new using directive is needed. The other cells in these loops are probably built the same way and still need a look, but here I'm only changing the user-name column, and only in these three places.

A test should render each of the three listings for a record whose user's F_Name contains <, >, & and quotes. The cell should hold the encoded entities, and the row and table structure should stay intact. Another case should use a null F_Name and still get an empty cell. A plain name with Chinese characters and no special characters should come out the same as before.